The UIAnimation rule tests check the "Close" scenario (backdrop as Root, far-off position, custom clip endpoints) in its own test with a brand-new Game. That scenario should instead run on the same panel right after the earlier test finishes and confirms full opacity, so it starts from a known settled state rather than a fresh one.

Right now the "Close" scenario builds its own Game, finds "Panel", and works with the UIAnimation directly. The test before it already runs 120 frames, asserts IsPlaying() is false and that the Image alpha is 1. Comparing the backdrop's alpha to the panel's after one frame of "Close" is probably more telling when the panel starts from that settled opacity than from whatever a fresh Game gives. So I'll fold the scenario into the end of the earlier test and drop the separate [Fact] with its second `using var game`.

One thing to watch is that `panel` in the earlier test is the GameObject, not the component. I'll add a local `animation` from `panel.GetComponent<UIAnimation>()` and use it for Root, Refresh, Clips, Animate and IsPlaying. The `panel.transform` and `panel.GetComponent<Image>()` calls work unchanged on the GameObject. The combined test should still check that after one frame of "Close" the animation is playing and the backdrop alpha equals the panel alpha.